DataValueComponet stores a type tag and exposes Value and Type accessors that the decorator never uses itself. The stored value should no longer be readable or writable from outside. The type should not be kept at all. AutoCreate callers must keep compiling unchanged, and pooled instances must still reset cleanly.

Right now DataValueComponet keeps three pieces of state: m_calculator, m_iValue and m_iType. AutoCreate fills all three from its arguments, and the reset path clears all three. The class also has a public Value property with a getter and setter, and a Type getter. The doc comment says iType lets decorators be told apart. From what I can see, the decorator only hands m_iValue to the calculator as its third argument and never reads m_iType. So the type field and both accessors are dead weight on a pooled object. The setter also lets outside code change the value after creation.

I'll remove m_iType and both properties. I'll keep the iType parameter on AutoCreate so DataCompentHelper and other callers stay source-compatible, and I'll update the doc comment to say the type isn't needed by the decorator. The reset path then only clears the calculator and the value. Before removing them I still need to search the project for uses of .Value or .Type on this class.